The firmware update code names its commands and status codes in a way that does not match the terms the device's firmware update protocol uses, which is about erasing, writing and verifying the application and radio NVM areas and then updating the firmware, with statuses such as command complete, in progress, failed or rejected. That makes it hard to check the app against the protocol and easy to misread what a status means. The names should follow the protocol's terms, while the update sequence and the way each status is handled stay exactly as they are now.

The BLE firmware update flow has three paths: application only, radio only, and both together. Each single-area path starts status updates, sends a start command, sends a data command, streams records while reporting progress, sends a complete command and then a restart command. The combined path starts both areas first, writes the application data and then the radio data, completes both, and ends with the combined restart. The command names (UpgradeAppStart, UpgradeAppData, UpgradeAppComplete, UpgradeAppRestart and their radio and combined counterparts) describe a generic "upgrade" lifecycle. They do not say what the device actually does: erase the NVM area, write it, verify it, then apply the update.

The status codes have the same problem. Success, Pending, Error, InvalidCommand, InvalidData, ReceivedInvalidData and InvalidCRC are vague. Two handlers interpret them. The command handler resolves on Success. It treats Pending as success only for the three restart commands, and fails on Error, InvalidCommand and InvalidData. The data write handler resolves on Success, keeps waiting on Pending and ReceivedInvalidData, and fails on Error, InvalidCommand, InvalidData and InvalidCRC. A name like ReceivedInvalidData sitting in the keep-waiting branch is exactly the confusion I want gone. In the protocol's terms, that code means the device is busy, so I'll call it Busy. Likewise InvalidData becomes InvalidDataAddress and InvalidCRC becomes Invalid.

I'm renaming rather than adding a translation layer or aliases. The serializer casts the first status byte straight into FirmwareUpdateStatusCode, and it returns the "complete" status when the payload is empty. A second set of names mapped onto the first would just keep both vocabularies alive. The enum definitions probably need updating in their own file. The key constraint is that every renamed member keeps its numeric value. Otherwise the byte cast in the deserializer and the command bytes written to the command characteristic would silently change meaning. I'll set the values explicitly when I edit the enums and compare them against the old ones.

Behaviour has to stay identical. The order of erase, write, verify and update in each path stays the same. The progress reports keep the same arithmetic and only carry the renamed write command. The status switch branches keep the same grouping: complete resolves, in progress resolves only for the three update-firmware commands, and the failure codes still throw the same message shape that embeds the command and status names. Those messages will now show the new names, which is fine and is the point. Other codes in the enum that neither switch mentions still fall through as before.

This is part of a wider naming cleanup done in the same pass. The deserializer's default status is renamed. RemoteButton members move to PascalCase, so the cloud payload no longer relies on ToString() and goes through an explicit name mapping, which needs a look to make sure the cloud still gets the strings it expects. Authentication message types get descriptive names. The characteristic discovery extension now delegates to the connected-device extension instead of awaiting the BLE device extension and looking up the characteristic itself. I'll search the project for remaining uses of the old command and status names, including any UI that maps progress commands to text.

Tests should pin the byte value of every FirmwareUpdateCommand and FirmwareUpdateStatusCode member, so a future reordering can't go unnoticed. They should also check that deserializing an empty payload yields the complete status. For the flow, the tests should check the exact command sequence for each of the three paths. They should confirm that an in-progress status completes only the update-firmware commands and leaves the others waiting. They should also cover that Busy keeps a data write waiting while Invalid and InvalidDataAddress fail it.